Sending the collected log to the vendor loses data. Common.SendLog empties log-file.txt before it even tries to post, so when the network is down or the request fails, the log is gone. The log text also goes into the form body unencoded, so any entry containing &, =, + or % splits or corrupts the "text" field. I want the log kept whenever sending fails, emptied only after a successful post, and the text delivered intact. A test should cover both the failure and the success case.

Today SendLog reads log-file.txt and truncates it straight away, once at _Path + "log-file.txt" and once at a bare "log-file.txt" relative to the current directory. Only after that does it build the post body with string.Format and put the text in raw. So a failure in GetRequestStream or GetResponse drops into the catch and returns false with the log already wiped. Because the body is form-encoded, a line like "a&b=c+d%" breaks the text field on the receiving end. The writer, response and reader are also closed by hand rather than disposed, so an exception in the middle leaks them.

I'll pass the text through HttpUtility.UrlEncode and move the truncation of _Path + "log-file.txt" to the point after the response has been read, guarded by File.Exists. The bare relative path goes away, since it named a different file whenever the working directory wasn't _Path. Wrapping the stream, response and reader in using blocks covers the cleanup. Report has the same hand-closing pattern, so it gets the same using structure.

The test writes a line with &, =, + and % to the log in the base directory and calls Init. SendLog then has to return false with the line still in the file. For the success case I'll start an HttpListener on all host names at a port found free on loopback and set WebRequest.DefaultWebProxy to point at 127.0.0.1 on that port, so the post reaches the listener without touching the real vendor host. The test parses the captured body with ParseQueryString and expects "a&b=c+d%<br />" in "text", then expects the file to be empty. The proxy has to be restored in a finally block.